Approving a transfer-request document currently changes its date and its status in two separate database writes. If the second write fails, or something reads the document in between, the document can end up with the new date but still unapproved. Approval should change the status, approving staff and document date together in one write, so a document is either fully approved or untouched. Cancel should behave exactly as it does now. The repeated "reload the document after a change" code in the detail operations should also become one shared path.

Right now `ApproveDocument` runs its own `UPDATE document SET DocumentDate = @p0 WHERE DocumentID = @p1` and then calls `SetStatus`, which runs a second UPDATE for `DocumentStatus = 2, ApproveStaffID = @p0` and reloads the document. `CancelDocument` uses `SetStatus` for `DocumentStatus = 99, CancelStaffID = @p0`. The cause of the split is `SetStatus` itself: it binds exactly one value, `staffID`, to `@p0`, and puts `DocumentID` at a fixed `@p1`. There is no way to pass the date through it, so approval falls back to a separate statement.

I could add a date parameter to `SetStatus`, but that only fits approval and leaves cancel passing an unused argument. A better fit is to generalise the helper. It takes the assignment text plus a `params object[]` of values bound in order to `@p0`, `@p1`, and so on. It appends `DocumentID` as the last bound value and builds the WHERE clause as `@p` followed by the value count. Approval then becomes one statement, `DocumentStatus = 2, ApproveStaffID = @p0, DocumentDate = @p1`, with `staffID` and `newDocumentDate` in that order and the id at `@p2`. Cancel passes one value, so its id stays at `@p1` and its SQL is unchanged. A single UPDATE is atomic for that row, so I don't need an explicit transaction just for this.

The placeholders have to line up. The numbers in the assignment text must run from `@p0` to `@p(n-1)` in the same order as the values, or a date lands in a staff column. That is a convention that callers keep, not something the helper checks, and the comment should say so. I'm building the bound array by copying the values and putting the id last, then passing it to `objDB.Execute`. I still need to confirm that `Execute` takes a `params object[]`, so the array spreads into parameters instead of being bound as one object. The existing variadic calls suggest it does. The order of the other steps stays the same: the status check runs before any write, and a failed check still returns false without touching the database.

Since `SetStatus` goes away, I'm also pulling the reload into a small private method. It calls `LoadDocumentDetail(docData.DocumentID, docData.DocumentShopID, false, 0, 0, ref docData, ref resultText)`. That exact call is repeated after insert, update and delete of detail rows and after the status update. Putting it in one place keeps the `false, 0, 0` arguments consistent and makes the update helper read as "write, then re-read". The detail operations keep their own SQL; only their last line changes.

Nothing outside this class should need changing. The helper is private, and the public signatures of approve, cancel and the detail methods stay the same. I'll check that no other code in the class still refers to `SetStatus`.

A test should approve a document in status 1 and confirm that the status becomes 2, `ApproveStaffID` equals the staff id, and `DocumentDate` equals the supplied date after the reload. It should also check that only the target `DocumentID` row changed. A cancel test should confirm status 99 and `CancelStaffID` set on the right row from statuses 0, 1 and 2. A third test should confirm that a document in a disallowed status is rejected with its date left alone. Adding, editing and deleting a detail row should each still return the reloaded detail list.